Tests that seed rows spell out each field in a separate assignment: add a row, then set one column per line. This is verbose and repeated across the sales, goods and stats suites. I want each seeded row set up in one short statement, so that the test intent reads clearly.

In the sales test, an earlier consumption bill is seeded by calling Tables("客户消费单").AddNew(), keeping the row in a local variable `old`, and then assigning 会员卡号 and 消费日期 on separate lines. The goods and stats tests follow the same two-to-five-line pattern. So I am introducing a shared helper, Fill, that takes a row and alternating column-name/value pairs, assigns them in order and returns the row. The stats test needs that return value, because it reads bill("消费单号") afterwards. The helper should also accept Tables(...).Current, not just a freshly added row.

In the sales test the local variable `old` only exists to set fields, so it goes away. The values stay as they are: "1001" and Date.Today.AddDays(-5). The helper has to assign columns in the given order, in case a later column depends on an earlier one. An odd-length argument list should probably fail loudly rather than drop a value silently. The existing assertions that follow are unchanged and are enough to confirm the seeded data still behaves the same.